The main form's code is cluttered with throwaway local variables that exist only to be read once on the next line, and with longhand expressions that spell out by hand what C# operators already do. One example is a hand-expanded nullable equality check in the size editor. This noise makes the event handlers harder to read and review. Please tidy these spots into plain, idiomatic C#, and drop any `using` directive that is no longer needed. Nothing users see should change: filter captions, tooltips, size and date filter updates, grouping, marking, update checks and keyboard shortcuts must all behave exactly as they do now.

Many handlers in MainForm copy a value into a local and use it once on the next line. Examples are `formatArgs` and `kind` in the filter formatting handler, `versionInfo` in the tooltip handler, `value` from `datePicker.Value`, `root` from `current.ParentRoot`, `tag` from `item.Tag` and `mode` from the grouping combo. These locals add nothing, so I inline each one into its single use. The `FileVersionInfo versionInfo` local is the only reason I know of for the `System.Diagnostics` import. I want to drop that import, but first I need to confirm nothing else in the file uses Process, Debug, Stopwatch or anything else from that namespace. The compiler will tell me.

The one place where the meaning must be checked with care is the size comparison. `storedBytes` is a `decimal?` built from `selectedItem.Value as long?`, and `bytes` is a plain decimal. The current code copies `bytes` into a `decimal? d2` and then tests whether both values are equal and whether both agree on having a value, and negates the result. That is exactly what the lifted `!=` operator does. Writing `storedBytes != bytes` promotes `bytes` to a nullable and gives the same answer in every case. When the stored value is null, the result is true, so the filter is still assigned and reapplied just as before. When both are equal, nothing happens. The narrowing `(long)bytes` assignment stays untouched.

In the filter caption code, `filterValue.ToString()` is already called inside the `IsNotEmpty` check, so `filterValue` cannot be null inside that branch. Replacing the explicit ternary with `filterValue?.ToString()` therefore changes nothing. Even in theory, concatenating a null string gives the same text as before. `filterItem.Kind.ToString()` replaces the `kind` local directly.

For the find button, the current code assigns the button to a `ToolStripItem` variable and appends through it. A compound `+=` on `this.findButton.ToolTipText` reads and writes the property the same way. The only risk is if the button's declared type hides `ToolTipText` with its own member. That is unlikely for a normal ToolStrip button, but I should check what `findButton` is declared as. In the KeyDown handler, `keyEventArgs` is just an alias of `e`. The `FirstOrDefault` lambda can capture `e` directly; it refers to the same object and the lambda runs synchronously within the handler, so the result is identical.

I am deliberately not rewriting these handlers any further. I am not extracting methods, changing how `ApplyFilters` is triggered, or reworking the `unitSizes` lookup. The goal is a pure readability pass that can be reviewed line by line as behavior-neutral, and mixing in structural changes would defeat that. I also leave the `StringTable.Get` and `Labels` lookups exactly as they are.

Since nothing should change, tests should pin current behavior. The size filter should update and reapply only when the entered byte count differs from the stored value, including when the stored value is null or is not a long. The filter caption should still read as the kind name, a space, and the value. Entry tooltips should still come from `DescribeFileVersion` plus the read-only suffix. The find button tooltip should gain the Ctrl+F hint exactly once, even when the handler runs repeatedly. Escape should still hide the edit panel, and other keys should still resolve through `shortcuts` by `KeyData`. Beyond that, a clean build confirms the removed import was unused.